The user-management page's code-behind has grown hard to read and carries some misleading leftovers. Static fields on the page class are shared across every request and user, and one of them dresses up a grid-binding condition that never actually changes anything. A helper named as if it binds the grid only fetches data. Local variables have names that do not match the controls they hold, and objects are created only to be thrown away. Please tidy this page, keeping the Roles page consistent with it, without changing anything users see or any messages shown.

Today the Users page has two static fields: a `USER user` and a `bool check`. Statics on a Page subclass live for the whole application domain, so every request and every signed-in user shares them. Nothing in the page seems to read `user`. `check` is only read in `RadGrid1_ItemDataBound` as part of `e.Item is GridDataItem && !check`, and the only write inside that branch sets it to `false`. It never becomes true, so the guard always passes and every data row gets its role combo filled from `RoleService.GetRoles()`. That is dead logic that suggests a "run once" intent the code does not have. I want to remove both fields. The grid then fills each row's combo exactly as it does now, and the shared state goes away. Before I delete `user` I still need to confirm nothing else in the page refers to it. If something does, the build will tell me.

The method `bindGrid` takes the search filters, calls `UserService.GetUserByCondition`, and returns a `List<USER_DETAIL>`. The callers then assign `RadGrid1.DataSource` and bind it themselves. The name is misleading, so I rename it to `getDataSource` and update both call sites: the first load in `Page_Load` and the search handler. The Roles page has the same pattern with its own `bindGrid`. I rename that too, so the two pages read the same way. I am also dropping the unused static `user` field there, which still needs a look, since the Roles page reads a `user` in `Page_Load`. I need to make sure that is a local before the static goes.

Every response message is currently written as `RadAjaxManager ajaxManager = RadAjaxManager.GetCurrent(Page); ajaxManager.ResponseScripts.Add(...)` on one line. The local adds nothing, so I chain the call directly. The script strings stay exactly as they are: the login redirect, the delete success and failure messages, and the three "Can not update …" messages. `ddlEmailTemplate.SelectedValue` is already a string, so the extra `.ToString()` before `Convert.ToInt64` goes.

In the three grid-row handlers, `ddlRoleName_SelectedIndexChanged`, `chbActive_CheckedChanged` and `chbIsAdmin_CheckedChanged`, each one does `new USER()` and then immediately overwrites it with `UserService.GetUserByID(userID)`. I declare the variable straight from the service call instead. The locals are also misnamed. A combo box is called `ddlRole1`, and checkboxes are called `ddltype`. In the admin handler the flag is called `valueActive` even though it feeds `IS_ADMIN`. I rename these to `ddlRoleName`, `chb` and `isAdmin` so each name matches what it holds. The admin handler's rollback, which flips `chb.Checked` back when `UpdateUser` does not return 1, stays the same.

I am deliberately not changing behaviour here. The handlers keep their existing flow, including how they treat whatever `GetUserByID` returns. Any fix to that belongs in a separate change, so this one stays a pure readability change that is easy to review. The companion edits in the other account pages and the master page are the same kind of thing: clearer local names like `count` and `result` in place of `x`, a ternary reduced to a plain comparison, and unused locals removed.

Because the intent is "no visible change", a test should pin down the following:
- Every `GridDataItem` gets its role combo populated, not just the first one.
- A role change, an active toggle or an admin toggle calls `UpdateUser` with the right user ID and the right field value.
- A failed admin update reverts the checkbox.
- The user-facing script strings are identical.
- The search still passes trimmed filter values through to the data-fetching helper.